With a pattern tenkey set to send results one at a time, pressing more buttons than the answer is long throws an index error. This happens in SendOneAnswer, which reads answer at an index past its end. The extra press should just count as a wrong answer. The pad should then reset and be pressable again, the same way it does after any other wrong pattern. Otherwise the puzzle breaks for players who press too many buttons.

SendOneAnswer takes inputCount - 1 as the index and compares _no with answer[sendIndex] with no bounds check. When the player presses more buttons than answer holds, sendIndex reaches answer.Count and the lookup throws. That means GetOneAnswerResultForTenkey is never called for that press. I will guard the comparison so an out-of-range index gives false, and the game manager then receives an ordinary wrong result. I prefer this to clamping inputCount or ignoring the extra press. A press past the answer is a wrong answer, and reporting it as one probably reuses the existing wrong-pattern reset path rather than adding a new one.

The existing test Wrong_pattern_resets_the_buttons_with_or_without_a_lamp already covers the lamp and no-lamp variants. For the no-lamp case I will give it a third button, set 結果送信方式 to 一つずつ, and tap Pat2 after entering Pat0 and Pat1, then tap OK. That is one more press than the two-element answer. The lamp case stays as it is. The test should show that after the wait, Pat0 is pressable again and its sprite is back to "off", so the overflow press ends in the normal reset and not an exception.